Workflow conditions break in two ways. An IsEmpty rule, which needs no comparison value, fails when the rule's value is left blank, for example on a ticket with no attribute values. Decimal comparisons also depend on the server's culture, so "1.5" against "1,5" can be misread. Both should evaluate correctly whatever the rule value or locale.

When a rule has no WfCondValue, the null-conditional chain leaves wfCondValueTyped null. The branches after it probably enumerate or count that value, so an IsEmpty rule with no value probably crashes instead of reporting that the model value is empty. Falling back to Enumerable.Empty<string>() when the value is null lets every later branch treat a missing value as an empty list, so I don't need a null check in each operator branch. The test should evaluate an IsEmpty rule on "Ticket.AttributeValues" against an empty GlobalMetadataModel, using the SQLite mock DB, and assert true.

The decimal path, inside the AreDecimals check, turns every "." into "," and then calls Convert.ChangeType, which parses with the current culture. That only works where the comma is the decimal separator. Under an invariant or English culture, "1,5" is probably read with the comma as a group separator, giving 15. The dependence runs through the thread culture, so I'll reverse the normalisation: turn commas into dots and parse with decimal.Parse, using CultureInfo.InvariantCulture and NumberStyles.Any. Both the metaobject string and the script value then become the same decimal whatever the host locale is. A test should compare a comma value with a dot value under a non-Czech culture.